The effect-preview code in EffectHeroManager no longer compiles. Its call to ActorManager.instance.CreateHeroRoutine still uses the old named arguments, and those no longer match the routine's current signature. It needs updating so the test hero spawns again and effects can be previewed.

Right now EffectHeroManager builds an equipment list, a treasure list and a holy treasure list, then starts CreateHeroRoutine with named arguments: isBot, heroId, equiplist, treasureList, holytreasureList, shiningcostumeId, team, useGroupWeapon and cb. CreateHeroRoutine now takes our, id, equipments, treasures, holyTreasures, _starSum, leagueResearchList, isFriend and callback, so the old names don't resolve. I'm keeping named arguments rather than switching to positional ones, because the names are what caught this mismatch, and positional ones could quietly swap parameters.

The mapping goes like this. isBot false becomes our true, since this is our own hero. heroId becomes id and keeps 1000. The three lists go to equipments, treasures and holyTreasures. I pass _starSum 0, leagueResearchList null and isFriend false as neutral defaults. The lambda moves to callback unchanged, so it still parents the actor under selfRoot and keeps thisActor. The old shiningcostumeId, team and useGroupWeapon values have no counterpart here, so they are dropped. It's still worth checking that leagueResearchList tolerates null. The check afterwards is simple: the hero spawns at the origin of selfRoot.